The test host's "press <text>" command taps the first drawn element whose text matches. When a label with the same text is drawn before a button, the tap lands on the label and the button is never pressed. This makes the new save-me popup tests unreliable, for example pressing "750" or "GET COINS". Pressing by text should hit the button when there is one.

Right now Press walks Engine.Drawn in draw order. It skips textures and fully transparent draws, and it taps the first draw whose trimmed text equals the argument. It also accepts an image-only button whose style name matches. If nothing matches, it falls back to the TextMesh nearest the screen centre. The problem is draw order. A popup can draw a label carrying the same text as its button (a price, or a caption like "GET COINS") before the button itself. Press then taps the label's rect, which may not overlap the button, so the press does nothing.

I keep the same filter but rank the matches so that any "button" draw comes before other kinds. I use a stable OrderBy followed by FirstOrDefault, so draw order still decides among buttons and among labels. I don't drop labels from the match, because some existing commands press plain labels. The TextMesh fallback stays as it is. The save-me tests should pin this down: pressing the price and "GET COINS" must actually trigger the button's action, which shows up as coins deducted or the CoinCarousel scene loading.